The menu-building code in the filter ribbon control uses throwaway local names such as outerMenu0, outerMenu9, outerMenu99, flag and x. Anyone reading it has to trace each variable back to its header string or its assignments to work out what it holds. This matters most around the "Dynamic" fallback and the Paint.Net menus, which are order-sensitive. I want these locals renamed to say what they are, so the placement logic and the check-handling logic read plainly. Behaviour must not change: the same menus, the same order and the same fallback.

Today the constructor-side setup builds a top-level RibbonMenuItem with the header "Dynamic" and adds it to topMenu first. The comment there notes that this must happen before any filter item is placed, because AddNewunToGroupParent falls back to it. When Properties.Settings.Default.LoadSharpPainter is set, it also adds a "Paint.Net" item. Later, in the load path, another "Paint.Net" item is created. It is only added if no existing top-level RibbonMenuItem already has that header. The locals carrying these are outerMenu0, outerMenu9 and outerMenu99. The numbers say nothing about what the variables hold, and 9 versus 99 reads as if the two were different menus when both are the Paint.Net header.

The problem is readability, not behaviour. In AddNewunToGroupParent the bool named flag records whether cbi was put somewhere in the loop. It is set in three branches: directly under the matching parent when group is null, under an existing group submenu, or under a newly created group submenu. If it stays false, the method recurses with a null group and the "Dynamic" parent. RibbonMenuItem_Checked casts sender to x, sets topMenu.Label from its header, and calls ClearChecks on each top-level item with x as the item to keep.

I am choosing plain local renames: dynamicMenu, paintNetMenu, placed and checkedItem. I am not restructuring. It is tempting to fold the two Paint.Net creations into one helper, or to make the later block reuse a field. That would alter when and whether the item is created and would mix a behavioural change into a naming cleanup. Reusing the name paintNetMenu in both places is fine, because each sits in its own block scope inside separate if statements. I still need to confirm nothing in the enclosing scope already declares that name, or the compiler will reject it.

The edge cases to keep intact are all about order and conditions. "Dynamic" must still be added before any placement. The duplicate check on the "Paint.Net" header must stay the same. The placed variable must be set in exactly the same three branches with the same break statements, so the fallback to "Dynamic" fires only when nothing matched. RibbonMenuItem_Checked keeps the `as` cast without a null check, as it does now. I am leaving that alone here.

Nothing outside these methods should reference the renamed locals, since they are locals. No other files need touching. Any test should simply show that behaviour is unchanged: with LoadSharpPainter on, topMenu holds exactly one "Paint.Net" entry after loading, and an item whose parent header matches no top-level item ends up under "Dynamic". Checking an item should set topMenu.Label to its header and invoke ClearChecks across the top-level items with that item, presumably leaving only it checked.